The common-library deep-copy test only clones a flat ChatMessage and checks that its fields match. It never shows that nested collections are copied, so a shallow clone would still pass. The test should prove that changing a nested element of a cloned object leaves the original untouched.

The current CloneOfAMessageIsADeepCopy builds a ChatMessage with a string Content and an enum ChatMessageType, clones it, and asserts the copy is a different instance with equal fields. A memberwise, shallow clone satisfies every one of those assertions, so the test says nothing about "deep". To test that, I need an object that holds a mutable reference-type child. BoardData with its TipDataList of TipData fits. I add one TipData with Type set to BoardTipType.None, clone the board, set the copy's element to BoardTipType.Normal, then assert the original still reads None and the copy reads Normal. If the list or its elements were shared, the first assertion would fail.

This needs using directives for questnotesWebSite.Data and questnotesWebSite.Enums. I also rename the test to CloneIsADeepCopy because it no longer concerns messages. Alongside this I am reshaping the login tests in the account and start test classes. That work is separate from this one.